Asking for the connection server info fails: the request goes out under command 5, and it never reaches the server before the connection server is known and the player is logged in. It should go out under the command that the manager lets through in that early state, so players can log in.

Right now GetConnSvrInfoWritePacket passes 5 to the BaseNormalPacket constructor, so the request is tagged with command 5. According to the doc comment I'm writing, the reply to this request uses command 6, and the manager only lets 6 through while neither the connection server nor the logged-in player is set. That means command 5 is probably held back or dropped at the exact moment the client needs the server info, and login can't move forward. The fix is to send the request under 6, the reply's command, and to say so in the summary so that nobody "corrects" it back to 5 later.

I'm not going to add a new exception for 5 in the manager. Changing the request's command is the smaller change. I still need to check that the read side of the reply uses 6 and that nothing else sends 5 expecting this request. A test should confirm that a freshly built packet reports command 6 and that it passes through the manager while uuid is empty and no connection server has been chosen.